When the settings window is open while the LED OCR sync is running on an image, its preview boxes for the cut frame and the grayscale frame should show the latest captured pictures. They don't work reliably right now. The bitmap passed to OCR result listeners is disposed as soon as the event returns, but the settings window reads it afterwards on the UI thread. So the preview ends up drawing a bitmap that is already gone. The previews need to work, and a test should cover this alongside amount reading.

In the OCR sync code, the converted frame is wrapped in a using block around the OcrResult?.Invoke(raw, text) call. The handlers, with Setting.UISet among them, defer their work to the UI thread. By the time they touch the image, the using block has already disposed it. I'll stop disposing the bitmap at the call site and hand ToBitmap(frame) directly to the event. A comment will say why. The other option is to make every handler copy the image synchronously before returning. That spreads the ownership rule across subscribers and still leaves a race, so I'm not taking it. Who releases each bitmap afterwards still needs a look, and that probably belongs in the handlers that replace picture box images.

For the test, I'll extend the existing image-based scenario, which sets PicGrayscale and CompareHist. It will save FormObject.led, then on the test's Led thread point it at the test Led, and create and show a Setting window. Setting probably finds the Led through FormObject.led, which is why it has to be swapped. After the first amount, 23.45, is read, the test asserts that skinPictureBox1 (the cut frame) and skinPictureBox16 (the grayscale frame) both end up with a non-null Image. Then it redraws the image and reads 67.80 as before.

Polling needs a helper. It evaluates the condition through led.Invoke so the controls are read on their own thread, sleeps 100 ms between checks, and gives up after 10 seconds. A try/finally closes the window and restores FormObject.led even when an assertion fails, so later tests don't inherit the fake Led.